The selected-face highlight drawing code reaches the graphics device through a file-local alias, GxDevice for DxWrapper.Gx.Device. It also imports OblaLio.Graphics, which the file does not seem to need. The sibling selection-drawing files should use one consistent, direct way to call the device, with no aliases and no stale imports. That makes them easier to read and keeps them in step with each other.

The highlight pass swaps in the highlight program with SetProgram and keeps the program it returns. It sets the highlight colour with SetHighlightParams, then opens BeginProgram and BeginDrawTriangleList and draws each display's mesh. It closes with EndDrawPrimitives and EndProgram, restores the saved program and pops the scene transform. Every one of the device calls goes through the GxDevice alias. The companion face-selection file uses the same alias and is being cleaned up alongside this one. The plan is to drop the alias and write Gx.Device directly, which resolves through the existing using DxWrapper. I will also remove the OblaLio.Graphics import, which is probably unused here.

Nothing about behaviour should change. The call order, the saved-and-restored program and the transform pop all stay exactly as they are. The risk is name resolution. I need to confirm that nothing else in OblaLio.UserInterface or OblaLio.Graphics defines a Gx that would now win over DxWrapper.Gx. I also need to check that no remaining type in the file needed the Graphics namespace. A clean build settles both. After that, a visual check should show selected faces still drawn in the translucent select colour, with the previous program restored afterwards.